The stream helper code in BaseLibrary has collected noise that makes it harder to read and review than it should be. A `byte` is cast to `byte`. The integer read helpers declare a local, set it to zero, overwrite it, and only then return it. The decryption path wraps a copy in a try/catch that does nothing but rethrow. Callers in the paged file stream classes also add casts that repeat the type a method already returns. I want this tidied up so the code says only what it means, with no change in behaviour, exceptions or on-disk format.

The static helpers in this file each do a small job. `WriteByte` casts its `byte` parameter to `byte` before passing it to `Stream.WriteByte`. `ReadInt32`, `ReadUInt`, `ReadUInt32`, `ReadUInt16` and `ReadLong` each declare a result variable, initialise it to zero and then allocate a buffer. Each fills the buffer with `ReadAtLeast` and throws if the byte count is wrong. Only after that does it assign the `BitConverter` result to the variable and return it. Nothing is wrong with what any of them returns, but the zero initial value is never seen, so the local adds nothing. In the decrypt section, `cryptoStreamEncryptedResponse.CopyTo(decryptedStrm)` sits inside `try { … } catch (Exception) { throw; }`. A bare `throw` keeps the original exception and stack trace, so that wrapper is a no-op.

The fix is a mechanical cleanup. I drop the redundant cast, return the `BitConverter` call directly, and remove the rethrow-only try/catch so the copy runs on its own inside the existing `using`. I considered keeping the try/catch and adding logging or wrapping the exception. That would change what callers see, which is outside the scope here. Any handling that is really wanted should get its own decision. The length checks and their exception messages stay untouched. That includes the `ReadUInt` and `ReadUInt32` messages that say "ReadInt()", because changing message text is also a behaviour change.

The same noise shows up in callers. The bookmark and page-info loaders, the paged stream reader and the writer cast the results of `ReadInt32Stream`, `CookStream`, `RawMemoryStream` and `ReadByteArrayData` to the types those methods probably already return. I'll strip those casts too, and fold the few temporaries that are assigned and immediately returned. Removing a cast only compiles if the method's declared return type already matches or converts implicitly, so the compiler will flag any place where an explicit conversion was really needed. The cast to `CompressionMode` from `ReadInt32Stream` is a real enum conversion and stays.

No new behaviour means no new tests are strictly required. The existing round-trip coverage should still pin down a few things. Writing and then reading back int, uint, ushort and long values must give the same values. A short stream must still throw with the same message. A paged file written compressed and encrypted must read back byte-for-byte. A corrupted encrypted page should still surface the original cryptographic exception, not a wrapped one, which confirms that removing the try/catch changes nothing observable.